The backing field for the ink width has a one-letter name, `w`. That makes the initialization, the `InkWidth` property and the attribute update harder to read than they need to be. Give it a descriptive name without changing any behaviour or the public `InkWidth` property.

Right now the private double `w` stores the pen width. The constructor sets it to 9 and copies it into `drawAtt.Width` and `drawAtt.Height`. `InkWidth` reads and writes it, raises "InkWidth", and calls `UpdateAtt`. `UpdateAtt` then copies it into the shared DrawingAttributes again so the tip stays round. The name `w` says nothing unless you trace it back to `InkWidth`.

I'll rename the field to `width` and update every place that uses it: the constructor setup, the property getter and setter, and `UpdateAtt`. I'm leaving `InkWidth` as it is, because the bindings and `OnPropertyChanged` use its string name. It's worth checking that no local or parameter named `width` elsewhere in the class would now shadow the field. Behaviour doesn't change. A test only needs to confirm that setting `InkWidth` still updates both the Width and Height of the attributes and raises the notifications.